When the lobby scene is booted for tests, the character rigs the player sees never show the chosen skin. The rigs are the lobby's two spine players, the in-round player's two spines and the two players in the toilet end scene. After picking a costume or a hat in the closet, none of them reflect it. The old hat check passed only by looking at whatever PlayerSkin objects happened to exist. Every visible rig should wear the selected costume skin and show the selected hat, so closet behaviour can be checked per rig.

Right now the boot code builds the closet's SkinManager grids, then creates SpinePlayer and Icon_Equip under the lobby and activates them straight away. It also maps the BGObject prefab to Toilet and gives its Button_Box a collider and sprite. Nothing puts a SkeletonAnimation or a PlayerSkin on the rig objects. SpinePlayer.Player1/Player2, Player.PlayerSpine1/PlayerSpine2 and Toilet.Player1/Player2 are bare GameObjects, so a costume change has nothing to apply to. The hat assertion that ran over every PlayerSkin in the scene was really exercising PaymentManager's own skins. PaymentManager is kept from the title scene and still points playerSkin1/playerSkin2 at rigs unrelated to what the lobby shows.

I will load the BGObject prefab once and keep its Toilet component. I will reuse that for Button_Box instead of loading the prefab a second time. Then I will loop over the six rigs and add SkeletonAnimation followed by PlayerSkin, in that order, since PlayerSkin probably reads the skeleton. For the Player rigs I find the Player with FindObjectOfType. I still need to check that one exists at that point in boot. PaymentManager's stale playerSkin objects get destroyed, and its references are repointed at the lobby SpinePlayer's two PlayerSkins, so the lobby rigs and the payment path share one skin instance each. I delay activating SpinePlayer until all of this is done. That way any Awake or OnEnable logic in SpinePlayer probably sees fully equipped rigs.

The test should collect the PlayerSkin from SpinePlayer.Player2, Player.PlayerSpine2 and Toilet.Player2. It should assert that each skeleton's Skin.Name matches cloth_list[2].skin_name. After a hat click, each rig's img_HatSkin should be enabled with sprite Icon_Shop_Hat_001, checked per rig rather than scene-wide.